The test helpers for battle-server output each parse "operation [args]" lines on their own: the Notified helper and WaitCall both slice off the prefix and parse the JSON themselves. I want that parsing in one shared place so the tests stay short and consistent, and don't drift apart.

Right now Notified takes the lines starting with "notifyBattleServer [" from mark onward. It cuts the prefix off by the length of "notifyBattleServer ", parses the rest as a JArray, filters on the map id and parses element 2 as a JObject. WaitCall in the fixture does the same slicing, with operation.Length + 1. That is the same logic written twice with two ways of computing the offset, and any future helper would copy it again. So I'll put a method on the fixture, Calls(operation, from), that returns the parsed arg arrays as a list. WaitCall then takes the first match from it, and Notified filters it by map id.

The behaviour must not change. Only lines containing "operation [" are picked up, and the slice starts at the bracket. Calls should return a materialized list, so each Wait poll re-reads a fresh snapshot. I'll also tidy the addUnits test, which parses add[1] twice. The existing tests that use Notified and addUnits should still pass unchanged.